The color palette that sits just before MemoryTraceColor has the same purple, RGB (127, 0, 255), in two slots. Whatever is drawn with those two slots comes out in the same color and cannot be told apart on screen. Every entry in the palette should be a distinct, recognisable color.

The palette is an initialised array of Color values: named colors such as Yellow, LightGreen, Cyan and Magenta, followed by rows of Color.FromArgb entries. Color.FromArgb (127, 0, 255) opens the second row of FromArgb values and appears again as the very last entry. Two items that land on those indices get identical colors, which defeats the point of a palette. I replace the final entry, not the earlier one, so every index before it keeps its current color and existing color assignments probably stay as users know them. For the new value I pick a light pink, (255, 127, 191). It stays clear of the nearby Magenta, (255, 63, 127) and (191, 31, 191), and it keeps the array length the same, so any code that indexes or wraps around the palette is unaffected.

The entries at the start of the array still need a look for other accidental repeats, and so does MemoryTraceColor, which may have the same kind of duplicate. A test should check that every entry in the palette is pairwise distinct and that the array length has not changed.